In the code that builds the HTML table rows for a customer request, the local array of request info records is named `coomInfo`. The name is unclear and misleading. It should be renamed so it says what it holds, with no change in behaviour.

Right now the method loads every CustomerRequestsInfo row whose refRequests equals requestID, ordered by DepotName, into an array named `coomInfo`. It then sets the request's Status to 'opened' and loops over the array, adding one HTML-encoded table row per item to Result. The name `coomInfo` doesn't say that these are the info records of one request. I'd call it `requestInfos`, which matches the element type and the fact that there are several of them.

This is only a rename. The query, the ordering, the status update and the row markup all stay as they are. The variable is used in just two places, the declaration and the foreach, so nothing else needs to change. I'm leaving the string concatenation and the order of the fetch and the update alone. Any test should only confirm that the generated rows and the status update come out the same as before.